Interface implementation clauses across the model layer are inconsistent: some are missing, some are wrong, and some are spelled with different qualifications in the same class. ComponentDeclaration should name IComponentDeclaration the same way for all three of its properties, so the mapping is uniform and easy to read.

ComponentDeclaration implements IComponentDeclaration with three properties. ExplosionIsValid and MergedComponents name the interface as RnD.Model.IComponentDeclaration, while ComponentLevel uses plain IComponentDeclaration. All three clauses must bind to the same interface for the class to satisfy it. That means the short name already resolves correctly from inside Model.Belmebex, and the long prefix adds nothing. I'll use the short form on the two longer clauses so they match ComponentLevel. The other way round would add noise and diverge from how ComponentLevel writes its clause. Behaviour is unchanged; this only affects how the declarations read.

The one risk is a same-named interface in a nearer namespace shadowing the short name, but ComponentLevel's existing clause shows that doesn't happen. The check is that the project still compiles and that each property stays wired to its member of IComponentDeclaration.